Simulation settings saved to a section file do not always load back correctly. The writer stores flow and volume values as culture-neutral text, but the reader interprets them using the machine's current culture. On systems where the decimal separator is a comma, a saved value like "12.5" is read back wrong or ignored. The simulated flow and the positive and negative volumes should round-trip identically, whatever the regional settings.

FromSectionData currently calls Double.TryParse with only the string and the out parameter for SimulatedFlow, SimulatedPositiveVolume and SimulatedNegativeVolume, so it parses with the current culture. The summary comment already admits the mismatch: ToSectionData writes invariant text. Under a culture such as German, "12.5" is probably taken as one hundred twenty-five, with the dot read as a group separator, or it fails to parse and the old property value quietly stays. Either way the saved configuration does not survive a save and reload.

The fix belongs on the reading side. The writer already produces invariant text, and existing files are presumably in that form, so I pass CultureInfo.InvariantCulture to all three TryParse calls. I use NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the short overload uses by default, so only the culture changes. I also update the doc comment. The Mode parsing and the rule that a missing or unparsable key leaves the property unchanged both stay as they are. The file needs to import System.Globalization, so I should check that the using directive is there. For tests, set CurrentCulture to something like de-DE, build section data with keys holding "12.5" and "-3.25", and assert that the parsed values are exact. A full ToSectionData then FromSectionData round-trip under that culture should also be pinned down, and so should an unparsable value leaving the prior value intact.